The HAL callback wrappers in HardwareAbstractionFacade, including the in-situ audiometry one, refer to HAL manager interfaces by short names. Those short names depend on using directives and can resolve to the wrong type or become ambiguous. Each wrapper should name its HAL interface unambiguously so it binds to the Syrora.MpHal type.

Right now the in-situ audiometry wrapper's SubscribeToEvents and UnsubscribeFromEvents take a bare IInSituAudiometryManager. It attaches OnInSituStatusChanged to InSituStatusChanged and detaches it again. Which type that short name binds to depends on the using directives in the file. The HIConnection wrapper's using list is also being trimmed, and some of its usings commented out. Once that happens, a short name could probably bind to some other interface or fail to resolve. That is likely, given that a Galmeria-side type with the same name may exist. I could add or keep a using, or write an alias. But a global::Syrora.MpHal.InSituAudiometryManager qualification states the intent right in the signature and cannot be shadowed by a nearer namespace.

The handler wiring itself stays exactly as it is. The other wrappers get the same treatment. These are medium detection, write image, device data update, feedback path analyzer and HI connection, and each gets qualified with its MpHal namespace, write image and device data update both using DeviceUpdateManager. The write-image wrapper's stored field needs it too. Callers probably compile unchanged as long as they already pass the Syrora type. That still needs a look. A useful test subscribes with a mock of the Syrora interface, raises InSituStatusChanged, checks that the callback fires, then unsubscribes and checks that it stops firing.